Duplicating a drawing object on a manuscript produces a copy that is not a real copy. For image blocks, the embedded picture or PDF resource is not duplicated with it. The duplicate should be complete and independent of the original, with its own resources, so the two can be edited or deleted separately without affecting each other.

Today the copy method finds the graphics object, clones its underlying XmlDrawingBase directly, appends that XML to m_element, calls Modified() and returns the wrapper from GetGraphicsObj. A raw XML clone copies only the element tree. Anything the drawing wrapper owns outside that tree is missed, such as the picture or PDF data behind an image block. The copy then probably still points at the original's resource. I want to call the wrapper's own Clone() on the ImpIDrawingBase<TRoot> instead. That way each drawing kind decides what a full copy means, and image blocks can copy their resources too. Then I append the clone's XmlDrawingBase and wrap it as before. The Id stays as cloned, so a lookup by id may still hit the original first. The comment should say so.

The brush wrapper elsewhere also needs to return a cloned XmlSolidBrush, so a copy does not share a brush element with its source. Tests should copy each hosted kind and reopen the package. They should check that the count grew, that the properties match, and that editing the copy's brush or image leaves the original unchanged.